When a client sends an analysis-start request whose parsed JANI model is invalid, such as one missing the "jani-version" attribute, the server does not return a proper answer. The client should get an error message describing what is wrong with its model, and the server should keep running and handle later requests on the same connection. This matters because a mistake in one request should not break the session, and the client needs to know why its model was rejected.

Right now the StartAnalysisMessage constructor reads the automata network with deserializer.GetValue<AutomataNetwork>("model") inside a PushContextValue scope. It then names the container and part after this.model.Name. If the model is malformed, an ErrorException escapes the constructor, and the message never exists as something the analysis can answer. I don't want to turn that into a generic parse failure, because the listener's catch for bad messages disposes the connection with "Received an invalid message.". That is the wrong outcome for a well-formed request that merely has a bad model.

So I catch ErrorException around the read and the naming, and keep it in a new modelError field exposed as ModelError. The naming goes inside the try, since model is null when reading fails. The class comment's invariant also changes: exactly one of Model and TextModel is non-null unless the network has an error. Consumers must check ModelError first. In the null-formalism branch the analysis should add ModelError.ToError(Guid.Empty) to its error handler and return before touching Model.Location. A test should send an analysis-start with a model lacking "jani-version". It should expect an error whose message names the missing attribute, then check that a following request on the same session still gets its own answer.